The notification builder hardcodes the channel name "hymn_notifications_channel" and the morning alarm id 1000, which duplicates values the notification service already defines. If either value is changed in the service, notifications could post to a different channel or get the wrong title without anyone noticing. The builder should take both values from the notification service.

Right now the builder creates its NotificationCompat.Builder with the literal "hymn_notifications_channel". It picks the title by checking notificationId == 1000: id 1000 gives "Morning Hymn" and any other id gives "Evening Hymn". NotificationService already has the public NOTIFICATION_CHANNEL_ID with that same string, and MORNING_ALARM_ID = 1000, but MORNING_ALARM_ID is private. The two places only agree by coincidence. There is also a separate private CHANNEL_ID, "hymn_notification_channel", which differs by one letter. That makes it easy to use the wrong name, so I should point explicitly at NOTIFICATION_CHANNEL_ID.

I'll make MORNING_ALARM_ID public and reference both constants from the service. I'm not adding a copy of either value here. I'll keep the ternary as it is, since the values and the behaviour stay the same. I still need to check which channel is actually registered with Android, because CHANNEL_ID and NOTIFICATION_CHANNEL_ID are different strings. A test should confirm that a notification with the morning id gets the "Morning Hymn" title and that it posts on the service's channel.